The Demon Slayer spells (Nezuko, Giyu, Rengoku, Tengen and the rest) are built on shared pieces with opaque "W12" names that say nothing about what they belong to. Give that shared base, helper kit, guard and common helpers names that match the Demon Slayer set, without changing how any spell behaves.

Today NezukoKickSpell derives from W12Spell and flattens its aim with W12Kit.Flat. Every other spell in the set also derives from W12Spell: Giyu's Calm and Rengoku's Guard also call W12Guard.Add, and Rengoku's call W12.DashEnd, W12.Pack and W12.Unpack. It is unclear what "W12" means, and a reader looking at the base class cannot tell which spells it is for. I am renaming the base to DemonSlayerSpell, the kit to DemonSlayerKit, the guard to DemonSlayerGuard and the loose helpers to DemonSlayerShared. I am not keeping forwarding aliases, because they would leave two names for the same thing.

In this file only the base class and the Flat call change. The reach clamp between 1 and 10, the sphere placement and code 19102 stay as they are. Any references to the old names in files I haven't checked yet still need a look. The test I care about is that the project compiles and each spell's cast behaves exactly as before, including Pack/Unpack round-tripping the same values.